The morph animator only exposes shape key weights up to m_shape13, so a PolyMorpher mesh with more shape keys than that cannot have its extra keys driven or animated through the animator. Artists working with richer morph sets hit this ceiling quickly. The animator should pick up and drive more shape keys, up to twenty, with unused slots quietly defaulting to zero when a mesh has fewer keys.

Right now the initialisation method walks m_morpher.m_vertexShapeKey with a running onShape index. Each of the fixed fields, ending at m_shape13, gets that key's weight if the index is still below Count, and 0 otherwise, with onShape moving forward only on a hit. So any keys past the last field are simply ignored. The fix follows the same shape: add fields m_shape14 through m_shape20 and seed each one with the same bounds-checked read. I am keeping the flat, named-field pattern rather than an array because animation curves bind to serialized field names. An array would break the existing bindings and is awkward to keyframe in the inspector. I also drop the stray trailing whitespace on the m_shape13 line while I'm here.

The seeding alone does nothing unless the new fields are declared as serialized members and pushed back to the morpher. So I probably also need to extend the field declarations and the Update loop, which copies field values into the shape key weights, so that slots 14–20 are written when those keys exist. A mesh with fewer than twenty keys must leave the extra fields at 0 and never index out of range. A test should check that with, say, 15 keys, m_shape14 and m_shape15 take the right weights, m_shape16 and later stay 0, and that Update drives only the keys that exist.